Comparing a Session whose User is null, whether through Equals(ISession) or the second User check further down in the class, throws a NullReferenceException instead of giving a plain answer. Such sessions should be treated as not matching, so the comparison stops crashing callers.

Right now Session.Equals(ISession) casts the other instance, checks WebUrl, Platform and Credential, and then calls User.Equals(that.User). If this instance's User is null, that call throws. The existing comment even records this as the behaviour. The second method, whose early return sits around the session-versus-user check, does the same thing with !User.Equals(session.User), so a null User there also throws instead of returning. The cause is the same in both places: the method is called on a member that can be null.

I want a null User on this side to mean "no match." In Equals I'll require User != null before calling User.Equals. In the other method I'll return early when User == null. I'm choosing this over Object.Equals(User, that.User) on purpose. The static form would make two null-user sessions compare equal, and I don't want that. Because Equals should then also treat a session as unequal to itself when its User is null, I'll probably check whether GetHashCode and any dictionary use still agree with that.

The comment changes to describe the new rule. Tests should cover four cases: null User on this instance against any other session returns false without throwing, two null-user sessions are unequal, a matching non-null User still compares equal, and the second method returns quietly when User is null.